The MSMQ and MQSeries request classes each work out for themselves which queue a request goes to and which queue its reply comes back on. Both use the same rule: the queue named by the URI, and for the reply either the response URI's queue or the request queue's name followed by "_resp". The only difference is the separator used to join the path, backslash for MSMQ and slash for MQ. Keeping this rule in two places invites drift. It should live in one place, and both transports should keep resolving the same queue names they do today.

Today MSMQWebRequest and MQWebRequest both derive directly from AltWebRequest. Each stores its own m_uriResponse in the constructor. At the top of Exchange, each computes a request queue name with CustomUri.Queue(RequestUri, separator). Each then picks a response queue: CustomUri.Queue(m_uriResponse, separator) when a response URI was given, otherwise the request queue name plus "_resp". The two copies differ only in the separator literal, "\\" for MSMQ and "/" for MQ. Everything after that point is transport-specific and has nothing in common: Message and BodyStream on one side, MQSession and AccessQueueManager on the other.

I want the shared rule in one spot. I'll add an abstract intermediate class, QueueWebRequest, deriving from AltWebRequest. Its constructor takes the request URI, the response URI and the separator. It exposes QueueName and ResponseQueueName as protected properties. Both nested request classes then derive from it and pass their separator to the base constructor, so they no longer hold m_uriResponse themselves.

One alternative the code suggests is a static helper that takes the URI, the response URI and the separator. That would still leave each class storing the response URI and passing the separator on every call. A base class captures the separator once, at construction, which is where it really belongs. Moving the whole Exchange skeleton up into the base is not worth it, because the rest of each Exchange has no shared structure.

In Exchange I keep the local variables strQueueName and strResponseQueueName but assign them from the properties. That way the rest of each method stays untouched. The properties recompute on each access, which is harmless since they are read once per exchange. The null check on the response URI and the "_resp" fallback keep exactly their current form. The new class is internal because the nested request classes are private and only need a base visible inside the assembly. I still need to check that nothing else in the project subclasses these request types or relies on m_uriResponse.

A test should pin down four names, one for each transport with and without a response URI. With no response URI, the MSMQ and MQ requests should yield the request queue plus "_resp". With a response URI, they should yield that URI's queue, joined with "\\" for MSMQ and "/" for MQ. Those names should match what the current inline code produces for the same URIs.